Three belt tests in Part022Tests each repeat the same steps to make a belt: clear the selection, select the pulleys, right-drop on the plate's top face, call CreateBelt, click OK in the belt dialog, then find the shape whose name starts with "HTD-". The copies differ only in small ways, which makes the tests harder to read and means any change to the belt workflow has to be made in three places. I want that sequence written once, so each test only states its pulley layout and expected belt, with the assertions unchanged.

Right now three tests build a belt by hand. ARightDropOnTwoSelectedPulleysWrapsABeltRoundThem, the rebuild test that moves the second pulley to x = 0.2, and the three-pulley triangle test each clear cDoc.Selection and add the pulleys to it. Each then gets a hook from HostHook.Drop on "Plate" with face "Top" and right set to True, passes that hook and its application.ZIronCADApp to Placement.CreateBelt, finds the one open dlgPulleyBelt and clicks btnOk. The first two then look up the single element whose name starts with "HTD-". The triangle test does the same lookup inline inside its assertion.

The fix is a private shared helper in the test class. It takes the document and a ParamArray of HostShape pulleys, runs that sequence, and returns the belt shape. A ParamArray covers both the two-pulley and the three-pulley cases without an array literal at the call site. In the first test it also lets me pass the DropPulley calls straight in, so the test no longer needs cFirst and cSecond variables. In the rebuild test I keep those variables, because cSecond is moved afterwards. I keep the helper next to DropPulley, since they are the same kind of scene-building helper.

I considered returning the hook along with the belt, because the rebuild test needs objHook.application.ZIronCADApp to set the private m_cIZBase field on a new BeltPulley. A tuple or a ByRef hook would make the helper's signature worse for the other two callers, which don't need it. I would rather read the app from the document: cDoc.Application.ZIronCADApp. I still need to check that HostDoc exposes Application, and that it returns the same ZIronCADApp object the drop hook's application gives. If it does not, RebuildBelt would run against a different base object and the rebuild test would no longer test what it claims to.

The helper's steps must stay in the same order as the inline code. Selection has to be set before the drop, because CreateBelt probably reads the current selection to find the pulleys. The dialog lookup uses Single(), so it still fails loudly if an earlier test leaves a dlgPulleyBelt open or if the dialog does not appear. The belt lookup also uses Single() on names starting with "HTD-". That works in these scenes only because each test makes exactly one belt. A future test that builds two belts in one document could not use the helper as written. That is acceptable for now, but worth keeping in mind.

Nothing outside the test file should need to change. The helper uses only the same public and test-host APIs the inline code already calls. The only new dependency is cDoc.Application in the rebuild test.

The tests themselves define what must stay pinned. The expected values do not change: a belt named "HTD-317.68-5M-15" with description "HTD 5M timing belt 15 mm" and its origin at (0.05, 0.02, 0.01) for two pulleys; the 100 mm longer belt after the rebuild; and "HTD-357.68-5M-15" for the 60/80/100 mm triangle. If all three still pass with the same numbers, the helper reproduces the old sequence exactly. Any change in those results would mean the refactor changed behaviour, most likely through the selection or the app object passed to RebuildBelt.